The bridges that forward datagrams all cast the envelope's destination port to int whenever they build an endpoint. That cast is noise, and it hides the port's real type. Endpoints should take the port directly, and forwarding must behave exactly as before.

In the waterfall bridge's receive loop, an endpoint is built for each configured forward address, and a fallback endpoint is built from the envelope's own destination when the forward set is empty. Both paths wrap envelope.DestinationPort in an (int) cast. The cache check next to it already compares ep.Port != envelope.DestinationPort with no cast. That suggests the envelope's port is probably a type that widens to int on its own, such as int or ushort. If so, the cast adds nothing, and it could hide a later narrowing or sign change in the envelope type. I would rather drop the cast and let the compiler complain if the type ever changes than keep converting it by hand. The same pattern appears in the runtime, meter, audio RX, FFT and discovery bridges, so they should change together and stay consistent.

Behaviour stays the same. The endpoint port, the cache refresh when the port differs, and the fallback all work as they do now. Tests should cover three things. A datagram must reach each forward address on the envelope's port. A port change must rebuild the cached endpoint. An empty forward set must send to the envelope's original address and port.